The product sale report has two variants, a plain one and a by-time one that splits each sale into before-VAT and VAT. They hand back their grand total and VAT total in different ways. The by-time caller takes the VAT from the shared report routine's return value. The plain caller works out the VAT itself from the payment rows after the routine has run. Because of this split, the two paths are hard to follow and easy to break. I want one place that fills both totals for either variant, with the report output unchanged, and tests covering both variants.

Right now `ProductReport` is a Function that returns a Double, but it only sets that value when `ByVAT` is true. In that case it returns `Totals(4)`, the VAT column. Otherwise it silently returns 0. `SaleReportByProductByTime` assigns that return value to `VATTotal`. `SaleReportByProduct` ignores the return value and loops over `PaymentData` itself, adding up `TotalVAT`. So half of the total-filling happens inside the routine through a ByRef `grandTotal`, and the other half happens in the callers. The VAT rule for the plain report lives outside the code that builds the report.

I'm turning `ProductReport` into a Sub that takes `VATTotal` ByRef next to `grandTotal`. It sets both of them itself. When `ByVAT` is true it takes the VAT column total. Otherwise it sums `TotalVAT` over the payment rows, just as the plain caller does now. Both public entry points then become a single call that passes their ByRef arguments through.

I could have kept it a Function and returned the payment-based sum in the non-VAT branch. But then one total would come back ByRef and the other as a return value. Two ByRef outputs are more uniform and match the signatures of the public subs. The comment about rows carrying `SalePriceBeforeVAT` and `ProductVAT` belongs on the shared routine's `ByVAT` parameter, not on one caller. I'll also set `grandTotal` and `VATTotal` right after the product table is closed, next to the totals they come from, instead of at the very end. The summary block doesn't touch either value, so moving them has no effect on the output.

While I'm in this routine, I'll change how the row cells are built. Today `Cells` is a String array that gets rebuilt with `Append(...).ToArray()` for every value, so each cell copies the whole array. A `List(Of String)` with `Add` is simpler. For that to work, `Row` has to accept `IEnumerable(Of String)` instead of `String()`. Arrays implement that interface, so the existing call that passes an array literal for the summary rows still compiles. Any other callers of `Row` that pass arrays should be fine too, but they need a quick check.

There are a few edge cases. With no payment rows, the non-VAT branch leaves `VATTotal` at 0, which is the same as today. The index 4 only makes sense in the VAT layout. There, `Totals` has six slots (Qty, Price, Discount, Before VAT, VAT, Sale), so slot 4 is VAT. The non-VAT layout has only four slots, so the branch on `ByVAT` has to stay. `grandTotal` is always the last slot, which is Sale in both layouts.

The tests should pin down the observable results of both variants. The existing service-charge test reads the HTML directly, which is brittle. A small helper that turns the report into bar-separated rows with space-separated cells keeps the assertions readable. For the plain report, the tests should check the product rows and the Total row. They should check that `grandTotal` matches the Sale total and that `VATTotal` matches the payments' VAT. They should also check the payment summary, including credit-money payments, and the fallback to `OtherFoodName` when an item has no product. For the by-time report, they should check that only receipts inside the time window are counted. The Total row should show the before-VAT and VAT split, and `VATTotal` should equal the VAT column.